The rebar test project carries its own private helpers that duplicate things the shared common library already provides. One example is a local XYZ equality comparer used to check point lists in the section-model tests. These copies drift from the library and add clutter. The tests should use the common library's point comparer and shared fixtures wherever one exists, so that each test file holds only its tests. The assertions should keep the same meaning, comparing points to about six decimal places.

The section-model tests compare point lists, the hoop outline and a hook bar's two ends, through a private nested class, XyzEquality. Its Equals calls IsAlmostEqualTo with a 1e-6 tolerance, and its GetHashCode returns 0. That hash is acceptable for sequence equality, but the class duplicates what RENLATIA.Common.Revit already offers: XcComparer.XcXyzComparer, which takes a precision. Other test files are moving the same way. One drops its own temp-folder document and transaction helper in favour of a shared SavedModel base. Another drops a collection attribute. The aim is to keep only tests in the test files.

I will add the RENLATIA.Common.Revit using and pass new XcComparer.XcXyzComparer(6) to both Assert.Equal calls. Then I will delete the nested class. A precision of 6 probably corresponds to the old 1e-6 tolerance, but XcXyzComparer may round to six digits rather than compare within a band. If it rounds, two points that straddle a rounding boundary could compare unequal where IsAlmostEqualTo passed. The expected values here are exact millimetre conversions of the same inputs, so differences should be well under that. I still need to read the comparer to confirm it compares in the units the points use and to see how it hashes.

The alternative is to keep the local class and move it somewhere shared in the tests. That would still be a second comparer next to the library's one, so I prefer the library's. No behaviour of the code under test changes. The existing hoop-order and hook-bar assertions already pin down what matters: the points come out in outline order, within tolerance. Running them with the new comparer is the check, and it should fail if the comparer is stricter than expected.